A number box with no maximum set is meant to accept any value, but today it does not. Text typed or assigned to it is not taken as the current value, and some edits, such as Backspace, are refused. The box should treat "no maximum" as "no upper limit" everywhere. Separately, the S7 BRCV bit-range label says "0 to 8", but bit numbers only go from 0 to 7. The label should say 7.

In NumberBox, m_MaximumValue defaults to -1, and the comment says that value means no maximum. The text-change handler does not honour that. It passes MaximumValue straight to IsNumberInRange, so for an unlimited box the upper bound is -1, and any normal value such as 123 fails the check. m_CurrentValue is then never updated. NumberBox_KeyPress has a branch that works out the resulting number and sets kpe.Handled when l > m_MaximumValue. That branch is not covered by the digit-key skip, and with -1 it refuses almost every edit, including Backspace. I'll treat -1 as "no upper bound" in both places. The range check will use long.MaxValue when the maximum is -1, and the key-press comparison will only run when a maximum is set. I could change the default to long.MaxValue, but -1 is the documented sentinel and other code may test for it, so I'll keep it. The minimum check stays as it is.

A test should build a box with no maximum and Text "123", and check that CurrentValue is 123. It should also put the caret at the end and check that Backspace is not refused. The existing bounded-box cases must still behave the same. The bit-number box is set to 0 through 7, so LabelBitrange should read 7, not 8. The companion changes in the item-definition control, for the BSEND length limit and for data-type restoring, probably rely on this, since a Length box there may carry no maximum.